The channel statistics table in the report shows "---" for minimum, maximum, average, MKT and standard deviation whenever a channel is flagged as error-only. The table should always show the channel's own formatted statistic values, so readers see what each channel actually reports.

When the report builds its rows from channels, every statistic column checks s.IsOnlyError and puts a literal "---" in place of MinValueToString, MaxValueToString, AvgValueToString, MKTValueToString and StdValueToString. The request is to stop hiding the values, so I want to pass the five ToString properties through unconditionally. The name and count cells and the call to AddTable with its seven headers stay as they are. I'm not adding a per-column fallback here, because the formatted properties are the single place that decides how each statistic reads.

For an error-only channel, the cells now show whatever those properties return. I still need to check what they produce when there is no valid data. If they throw or show a misleading number, the placeholder logic probably belongs inside those properties. A test should build an error-only channel and assert that each statistic cell equals the matching property's output, not "---". It should also confirm that a normal channel's row is unchanged.